The face-based Brep commands no longer build against the current core and geometry libraries. Several enum members they rely on have been renamed or dropped: the parameter control flag for hidden selection lists, the validation kinds, the command-result flags and the face sub-object filter. This command and its siblings need to compile again. They should keep the same behaviour: a hidden selection list, a failure result when the operand is missing, re-execution when the command is invalid, and mesh refresh on the result. Otherwise the whole command set is blocked from building.

This command works on a copy of the original Brep. After the selection changes, it clears the selection hits, rebuilds the command selection lists, invalidates itself with ValidationTypes.Operand, calls UpdateCommandIfInvalid, turns preview on and repaints. ExecuteInternal returns CommandExecutionFailed | ObjectInvalidated when the operand or the original Brep is null. On success it copies the boolean appearance and the transform, sets the Brep with materials preserved, and returns four success flags. UpdateCommandIfInvalid checks IsValid(Operand), re-executes, pushes two different mesh validation kinds through Invalidate and IsValid with a Validate(Operand) between them, refreshes the graphic cache, and then validates itself. The filter setup asks for IwSubObjectFilterType.Faces.

None of those member names exist in the current enums any more. The core now offers ParameterControlTypes.NotInUserInterface for a parameter that gets no control. It offers GeomOperationTypes.Error and ForceFullUpdate for the failure path, a single MeshGraphics validation kind in place of FinishedGraph_View_BrepMesh and BrepMesh, and a singular Face filter value. It has no obvious match for Operand or for the old success flags, so those map to None.

I am doing a member-for-member mapping rather than reworking the validation flow. The sibling commands, including the thicken command and the other face command, get exactly the same substitutions. Keeping every command on one mapping means any later fix to the validation semantics can be applied uniformly. The success return keeps its four-way OR of None. It is redundant, but it keeps the shape the other commands use, and it can be collapsed in a separate tidy-up.

The risky part is what None means at run time, and I still need to check it. If ValidationTypes.None is an empty bit set, IsValid(None) may always report true. UpdateCommandIfInvalid would then never re-execute, and Invalidate(None) after a selection change would do nothing. Likewise, a GeomCommandExecutionResult built from None has to be read by its callers as success, not as an unknown state. The failure path now asks for a forced full update, which is probably close to the old "object invalidated" intent, but I should confirm that. On the result Brep, the former pair of distinct mesh invalidations becomes two Invalidate(MeshGraphics) calls. That is harmless, but the old split between the finished graph and the view mesh is gone, so I should check that the graphic cache still rebuilds.

Beyond this file, the unseen commands need the same treatment. The extract-curves command needs its selection-list control flags remapped. In the thicken command, OriginalBrepObject now needs a cast, and that command gains constructors. Anything else that still names DontCreateControl, Operand, BrepMesh or Faces will fail the build, so a project-wide search for those names is worth doing.

A test should cover four things. The command builds. Running it on a real Brep with a face selected produces a resulting part whose mesh is refreshed. Running it with no operand yields a result carrying the Error flag. Changing the selection afterwards actually triggers re-execution, which is the check that exposes a None that never marks the command invalid. The hidden selection-list parameter should still produce no control in the dialog.